Across the core library, many methods store a result in a local variable only to return it on the next line. Some also assign a result they never use, and a few lines in the JSON parsing helpers end in a stray double semicolon. None of this changes behaviour, but it adds noise and makes the code slower to read and review. These spots should be tidied so each method states plainly what it returns, with no change in what it does.

In the parsing helper, the categories method builds a list through parseSiteCategories, assigns it to a local categories variable, and returns it at once. In the two places that read a location, the Latitude assignments and the second place's Longitude assignment end with "; ;", an empty statement left after the real one. Elsewhere the same pattern repeats: the web client's post and get wrappers, the manager methods such as GetLocalSites and GetLocalActivities, and the generic repository's GetAllAsync, FindAllAsync and count methods all hold an awaited value in a temporary before returning it. InsertAllAsync and the delete loop keep a result variable that is never read. I return the expressions directly, drop the unused variables, and remove the extra semicolons.

I keep each await in place rather than returning the task without awaiting it. Many of these calls sit inside a using block on Mutex.LockAsync(), and returning an unawaited task would release the lock before the database work finishes. Awaiting also keeps exceptions thrown at the same point as before. The filtered enumerable returned from the compiled predicate is still lazy and still runs after the lock is released, as its comment says; that is unchanged. The InvariantCulture parsing of coordinates stays as it is. No test should need to change. The existing parsing and repository tests should pass as they do today, and it is worth checking that site category parsing and coordinate parsing still produce the same values.